The nested-transaction test only checks that nested units and blocks give one undo step. It says nothing about the start and close notifications, which the grading views depend on because they rebuild when a transaction closes. If a nested unit or block raised its own started or closed event, the views would rebuild more than once or be told the wrong transaction id. The test should also pin down that the views are notified exactly once, under the outer transaction's id.

Today NestedUnitsAndBlocksJoinTheOpenTransaction opens an outer TransactionUnit, and inside it a TransactionBlock and a TransactionUnit. All three use Table_ItemChanged. The test asserts that the manager stays opened inside the outer unit, is closed afterwards, and that one Undo reverts both inner changes. Because every id is the same, nothing would show whether the inner scopes report their own id. The manager's TransactionStarted and TransactionClosed events are not observed at all. I plan to give the inner block and unit a different id, Table_ItemAdd, and record every event as text in a list. The outer scope keeps Table_ItemChanged. The expected list is then exactly "started Table_ItemChanged" followed by "closed Table_ItemChanged".

The handlers have to be attached after the first, separate transaction, or its start and close would end up in the list. I also detach them before the assertions so the manager carries no leftover subscribers into the undo checks. Keeping the handlers in local variables lets me unsubscribe them and needs the System using, because EventHandler<> is declared in System. I am probably right that the manager raises these events with the id it was opened with, but that still needs a look. The undo assertions stay as they are.